The link handler in this window still calls helpers with opaque names such as smethod_0, smethod_6 and string_9, which say nothing about what they do. These call sites should read clearly and match the descriptive names the helpers are getting across the project. The handler's behaviour stays the same.

When a link is pressed, the handler checks the trimmed, lower-cased link text. For "[support]" it formats ConnectionConstants.string_9 with the executing assembly's version and MainWindow.ContactInfo, then passes the result to BrowserLauncher.smethod_0. For "[temp]" it expands "%temp%" through StringExtensions.smethod_6 and starts a process on that folder. None of these names tell a reader that the first is a contact-us email link template, the second launches it, and the third expands environment variables. The same helpers are being renamed across the project, so this file has to follow or it stops compiling.

I keep the logic as it is and only swap in the new names: DradaVikContactUsEmailLinkTemplate, BrowserLauncher.Open, and ExpandEnvironmentVariables. I qualify StringExtensions fully with its gallelia.DradaVik namespace. Another file now imports RoyalDocumentLibrary.Utils, which may also hold a StringExtensions, so the short name could probably become ambiguous here. No new edge cases arise. A build, plus a quick check that both links still open the email template and the temp folder, is enough.